When an on-prem server reconnects to the tunnel, the old socket's late Disconnected can remove the newer connection from the local registry. The server then looks offline even though it is connected. Only the connection that actually disconnected should be dropped and have its presence cleared.

Right now `RegisterLocal` stores the connection in `_local` under its `ServerKeyId` and subscribes `Disconnected` to `UnregisterLocal(c.ServerKeyId)`. That removes by key. If a peer reconnects, the new connection replaces the entry, and the old socket's Disconnected can fire afterward. It then evicts the new connection and probably clears its presence too. The fix is to remove by instance. `ConcurrentDictionary.TryRemove` with a key/value pair only succeeds when the stored value is this exact connection. I dispose the connection and clear presence only in that case. I keep `UnregisterLocal` by key for callers who really mean the key.

One edge case: when the removal fails, the stale connection is not disposed here. I need to check whether replacement disposes it elsewhere. A test should connect, reconnect with the same key, close the first socket, and assert the server is still online.